Notifications whose createdAt field is sent as an ordinary ISO 8601 date string cannot be deserialized at all. The whole notification is lost because of one date field. The createdAt value in standard ISO form should be read correctly so these notifications come through intact.

The notification class is a data contract read by DataContractJsonSerializer, and createdAt is a DateTime member mapped straight to the "createdAt" JSON name. That serializer only accepts its own date encoding for DateTime. The existing comment already notes that a date it cannot read makes the whole notification fail to deserialize, and the sender probably uses plain ISO strings. Instead of swapping serializers or configuring one, I will map "createdAt" to a private string property and keep createdAt as a plain DateTime for callers.

On read, the setter parses the text with invariant culture and RoundtripKind, so a trailing Z or offset keeps its Kind. On write, it emits the "o" format. A null value leaves createdAt at its default. A malformed string will still throw from DateTime.Parse, which probably still needs a look. Tests should cover deserializing a Z-suffixed timestamp, one with an offset, and one with no zone, checking both the value and the Kind, and should confirm that serializing round-trips.